The collector hydraulic check never flags an undersized sewer pipe. The design flow Qo is held in m3/s, but it is compared directly with the pipe's capacity, which is in l/s. The check needs to compare like with like so that overloaded collectors are reported. The documented unit of Qo should also match what it really holds.

In `getVerifica`, `ret.Qp` is set straight from `Qo` and then checked with `ret.Qp <= ret.Qmax`, where `Qmax` comes from `calcQmax()`. The upstream network calculation fills `Qo` in m3/s: a 3 l/s collector ends up with 0.003. The Gauckler-Strickler capacity is probably produced in l/s, since a DN50 pipe at 1 % and 70 % full should give about 0.708. So the comparison is 0.003 against 0.708, and it passes when it should fail. The header comment and the property `Description` also still claim l/s, which hides the mismatch.

I could change how `Qo` is stored. But the upstream aggregation and other code already treat it as m3/s, so changing storage would spread the change widely. I could also scale `Qmax` down, but the verification result and its message probably read best in l/s. So I convert `Qo` to l/s (times 1000) only when filling `Qp`, and I correct the comment and the Italian description to m3/s ("mc/s"). I should also check whether anything else reads `Qo` assuming l/s.

A test can give the collector a DN50 typology with Kgs 80 at slope 1. It should assert `Qmax` ≈ 0.708 and that a "Portata di progetto maggiore della portata Max: 3.00>0.71" message appears.